When these functions return by popping the return address into PC, the Thumb bit in CPSR is taken from whatever R14 holds. R14 can be stale at that point, so the caller may resume in the wrong ARM/Thumb state. The state should follow the address actually returned to.

At both LEAVE labels the exit writes CPSR bit 5 from ctx.R14 & 1. On these paths the return target is, as far as I can tell, the value loaded off the stack for PC: mlr7cse8 in the first function and mlr7cse13 in the second. A sibling variable, mlr7cse12, is already passed to CT.JumpCycles with its low bit treated as the Thumb flag. If the popped PC and R14 disagree in bit 0, the interworking state comes out wrong. The same pattern shows up in many other functions, which get the same treatment with their own popped-value locals.

So I use the popped local directly rather than copying it into R14 first. Writing R14 would clobber a register the caller may still expect. One thing I still need to check is that each local is definitely assigned on every path that reaches its LEAVE label, or the C# compiler will reject it. A test should return through a POP whose low bit differs from R14 and confirm that CPSR bit 5 follows the popped value.